When the speed-blow heal effect plays for the forward characters, the gauge heal boost is applied to one shared value over and over. It compounds, roughly 1.73x with three forward characters at 120, instead of each forward character getting a single 1.2x boost. Each character should be boosted exactly once.

Inside the loop over forward characters, each iteration spawns an effect, sets its position, scale and speed, and then multiplies `kajitama.speedBlowHealValue` by `healScale`. The existing comment says this runs once per forward character, so with value 120 and three forward characters the gauge heal becomes about 1.73 times its old value. The bug is that the target is a single `kajitama` rather than the character for the current iteration. I want the multiplication to land on `f.character.toKajitama()`, so each forward character's own value scales once by 1.2.

The other option is to hoist the multiply out of the loop and keep the shared `kajitama`. That would stop the compounding, but only one character would get the boost. Per-character is the intended behaviour.

I still need to check whether `kajitama` is used after the loop and expects the compounded value. I also need to check whether any forward character can be the same object as `kajitama`. A test should confirm that with three forward characters, each `speedBlowHealValue` ends at exactly 1.2x its original value.